The BigTrades screen builds its row keys and its persist string with the shared Globals.Delimiter. These screens are being moved off that global onto the project's own constants, so this screen should follow suit. Duplicate-trade detection and window layout persistence must behave as they do now.

Today two spots join parts with Globals.Delimiter. One is the grid row key, built from record.Company.Symbol, record.DateTime and record.Id.FormattedValue, which CustomIGrid1.Rows.KeyExists uses to drop a trade that arrives both in the history load and on the stream. The other is GetPersistString, which joins GetType() and WindowGUID. Related screens are dropping global helpers at the same time: the market watch now reads QuoteMessage.LAST_TRADE_PRICE_FIELD, and instant liquidity formats through FormattingValuesUtilsForLive. So I am pointing both spots at TickerChartLive.Properties.Constants.ChartScreenPersistDelimiter rather than keeping a private delimiter here.

The row key is built and checked inside the same session, so any delimiter is fine as long as both uses agree. The persist string is different. Layouts saved earlier hold the old delimiter, and whatever parses them back probably splits on a delimiter. I still need to check that ChartScreenPersistDelimiter has the same value as Globals.Delimiter, or that the restore code splits on the new one. A test should save and restore a BigTrades window, and should confirm that a duplicate trade still adds only one row.